A fresh test game always comes with the example's scenes already in the build. That blocks tests that need to register their own small set of scenes, or no scenes at all. Tests should be able to start from a truly empty game and choose their scenes themselves.

Right now `Game.Fresh` clears the world, puts the scripts' statics back to their launch values, calls `Scenes.Add()` and then captures the console. Every test gets the example's full scene list whether it wants it or not. Some tests need their own list instead, such as a levels scene built from only "menu", "levels", "level1" and "level2" through `Player.AddScene`. Starting on top of the example's list would probably leave duplicates or move the indices those tests load by. Plain script tests never load a scene and don't need the list either.

I could give `Fresh` a flag, but a plain `Fresh` that adds no scenes is simpler. I'll move `Scenes.Add()` into `Open`, between `Fresh` and `Load`, so tests that open a scene still get the example's scenes. Tests that call `Fresh` and then rely on those scenes need an explicit `Scenes.Add()`. In MenuTests that means M1 and U2, and other callers still need a check. One side effect is that `Scenes.Add()` now runs after the console is captured, so anything it prints shows up in `Game.Log`. Tests should check two things. A custom scene list should load the expected index by name. `Open` should still reach the example's scenes.